Every SystemTrayIcon that sets no menu list of its own shares one list of menu items, because the default lives in the dependency property metadata. Items added to one tray icon show up on every other one. Each icon should get an independent menu list. Loading the tray icon image also leaves the resource stream open, and it should be released once the icon is built.

FormsContextMenuProperty is registered as "MenuItems" with a PropertyMetadata whose default is a single new List<WinForms.MenuItem>. WPF evaluates that default once, at registration, so any SystemTrayIcon that never assigns MenuItems reads and mutates the same instance. I could drop the default from the metadata, but then MenuItems would be null and adding items from XAML or code would fail. So I'll keep the metadata default and add a constructor that assigns a fresh list to MenuItems. That is the usual WPF pattern for collection-typed dependency properties. The doc comment needs rewording to say the shared default exists and the constructor avoids it. A test should build two SystemTrayIcon instances, add an item to one, and check that the other's MenuItems stays empty and is a different reference.

Separately, the icon conversion opens the stream from Application.GetResourceStream and hands it to new Icon(...) without ever disposing it. As far as I know, System.Drawing.Icon reads the data it needs while it is being constructed, so I can wrap the stream in a using block and still return the icon. That should probably be confirmed, though, by checking that the returned icon still renders after the stream is closed. The ping threading changes elsewhere are a separate cleanup and don't affect this file.